Layer objects lack several settings and queries that the grid, record editor, loaders and layer lists need. A layer has no place to keep its source projection (WKT and SRID), its column display settings, its row-changed and before-edit scripts, its saved grid and pivot layouts, a file-protection setting, or its feature chart size. There is also no notification when the source is reloaded, no nested description for layer lists, and no way to measure the layer's extents along arbitrary axes. Separately, when a line layer repeats images along a polyline, images lying outside the drawing area should no longer be kept.

Today the line-image drawing code starts from a System.Drawing.Point array of device coordinates. It converts that array to System.Windows.Point at the call site and hands it to GetImageItems together with DefaultImage, the target rectangle, g.DpiX and a margin of 1f. Each image item that comes back is drawn, and nothing drops the ones whose position falls outside the rectangle. I want the call site to pass the device points unchanged and get back only the images that fall inside the clip.

I will add an internal GetImageItems overload that takes System.Drawing.Point[] and defers to a small helper class. The helper does the conversion, calls the existing System.Windows.Point overload, and keeps only the items whose Position lies in the clip rectangle inflated by the image margin. The alternative is to filter inline inside the loop at the call site. I prefer the overload: it keeps the conversion and clipping in one place that any other device-coordinate caller can reuse.

One thing I have to watch is overload resolution. The call site now passes a System.Drawing.Point[], so it binds to the new overload. Inside the helper the converted array is System.Windows.Point[], so it binds to the old overload and cannot recurse. A null or empty coordinate array should yield no items at all. Because the margin is applied with RectangleF.Inflate, an image centred just outside the edge, within the margin, is still drawn. The original rectangle is still passed on to the inner call, and I should check how that call uses it.

Most of the change is new public members on Layer that other code expects to find there. ProjectionWKT wraps sourceProjectionWkt and turns null into an empty string, where empty means the scene's projection. SRID, the two script strings and the two layout strings are plain auto-properties; the strings default to empty. Protection defaults to a new FileProtection. ColumnProperties exposes the existing columnPropertiesList. ChartWidth and ChartHeight forward to CurrentTheme, so they change as the theme changes. SourceRefreshed is declared here, but it still has to be raised at the end of RefreshSource, and I need to look there.

IndentedDescription walks up through ParentSet and AssociatedLayer and adds two spaces for each ancestor layer. A top-level layer, whose set has no associated layer, therefore gets no indent. OrientedBounds starts from BoundingBox.Null. It iterates either the highlighted geometries or a copied list of AllGeometries, so the collection is not enumerated while it might change. It skips geometries that are not IVertexEnumerable, and it unions the dot products of each vertex's offset from the origin with vx, vy and vz. If nothing qualifies, the result stays Null, which callers need to handle. The axes are not normalised, so callers must pass unit vectors if they want distances.

Tests should cover several cases. The device-point overload should drop images outside the inflated clip and keep those just inside the margin, and it should return nothing for an empty array. ProjectionWKT should read back as empty after null is assigned. IndentedDescription should produce the right indent for a nested layer. OrientedBounds with identity axes should match the ordinary extents, and with selectedOnly and no highlights it should return Null. The loader tests in the wider change also build a Layer from a SceneManager and read Data, so that construction must keep working.